Queuing a construction in a city lets the order name any world position, even a tile outside that city's region, and the server accepts it. Also, if two cancel orders for the same construction pass the server before the first one is processed, the second one throws because the construction is already gone. A construction placed on a tile should only be accepted on a tile of its city's region. A cancel that finds the construction already removed should do nothing, so a double click or a repeated order cannot break the game.

QueueConstructionPreprocessor checks three things: the city GUID resolves to a City, that City belongs to this empire, and the constructible element name is known. It never looks at order.WorldPosition. An improvement can therefore be queued on any tile of the map, including one in another region. I will add one more condition to the same failure branch. When the position is valid, base.WorldPositionningService.GetRegion must return the city's own Region. An invalid position still means "no tile", and the order passes as before. Putting the check in the preprocessor rejects the order before it is broadcast, and the client sees PreprocessHasFailed. The existing warning message still fits, since the construction cannot be queued there.

The cancel path has a race. The preprocessor only confirms that the construction is pending at the moment it checks. Two cancels for the same GUID can both pass it before either is processed. CancelConstructionProcessor then calls First on PendingConstructions, and on the second order that throws because the item is gone. Making the preprocessor stricter cannot help, because both orders were checked before either ran. The processor itself has to tolerate the missing item. I will switch to FirstOrDefault and return early on null. The second cancel then neither removes nor unregisters anything, and the first cancel's removal and unregister run exactly once.

The test should post two cancels back to back and wait until both tickets are raised. It should check that the first is Processed, that the construction is no longer in PendingConstructions, and that its world entity is gone. It should then queue the same improvement on a tile of another region and expect PreprocessHasFailed.